The audio tests check more than their names promise, and they lean on the implicit default frame length. The one-shot SFX test follows the sound past its delay until it is cleaned up. The crossfade behaviour is split over two music tests with different blend rates, so the start fade and the later crossfade are never checked as one sequence. I want the SFX tests to pin only the setup and the delay holding, and one music test that covers start and crossfade with explicit frame steps. Timing expectations should be readable without knowing the host's default step.

The one-shot SFX test sets m_delay to 0.25 and activates the object, then calls Play(1) and checks the picked clip, volume range and spatial blend. After that it keeps going. It asserts the sound does not loop and that its time is 0. It runs two frames and expects isPlaying. It runs four more and expects Sounds(sfx) to be empty. The looping test after it does the same kind of thing: one frame with time at 0, then two more frames expecting isPlaying. Those later checks depend on how long a default Frames call lasts, which nothing in the test states, and they reach into playback and cleanup rather than the configuration the tests are about.

For the SFX tests I keep the setup assertions and reduce the timing to one claim: after a single frame the sound's time is still 0, because it is waiting out its delay. I raise m_delay to 0.5 so one default frame is comfortably inside the delay. Probably the default step is well below that, but I'll confirm it in the host helper. The assertion gets a short comment so the intent is clear. The loop=false check goes, since the looping behaviour has its own test.

The music tests are currently split. Music_StartsLowWithTheCalmWind_BothFadingIn uses Dj(2f) with explicit 0.1-second frames and also asserts m_music is Low. Crossfade_TakesOneSecondAtBlendRateOne builds a separate Dj(1f), runs default frames, calls SetMid and SetToofani, and checks the halfway and end volumes. I merge them into one test at blend rate 2 with explicit 0.1-second steps, renamed to say it starts Low with the calm wind and then crossfades at the blend rate. I'm not adding a separate DJ or a second blend rate, because reusing the started DJ checks the crossfade from the real starting volumes instead of from a fresh state. The m_music assertion goes; the source volumes already show which track is active.

The arithmetic needs care because each source fades to its own target. After the start, Low sits at 0.8 and the calm wind at 0.5. At rate 2, two 0.1-second frames move each volume by 0.4. So Low drops to 0.4, Mid and the toofani wind rise to 0.4, and the calm wind falls to 0.1. Three more frames finish the fade. Low and the calm wind reach 0 and stop playing, and Mid reaches 1. The toofani wind ends at whatever its own target is, so that final check needs a look against the DJ's configured volume.

The merged test should pin the start crossfade reaching each source's own volume, Mid, High and the toofani wind staying silent before any switch, and the per-source volumes partway through after SetMid and SetToofani. It should also pin the faded-out sources actually stopping. A header comment states that the start is itself a crossfade and that later switches fade at the blend rate per second.